When several cats are on screen, they tend to pick the same animation, and react to a placed snack in the same way, at the same moment. This is most visible when their decisions land in the same tick. Each cat should roll its random choices on its own, so the group looks natural and not in lockstep.

Each NekoObjectAnimation reseeds UnityEngine.Random with Environment.TickCount right before it rolls. It does this for the trigger roll over Range(0, 100) and for the snack check over Range(0, 10), which sets IsEatNeko. When several cats run this code in the same frame or tick, they all get the same seed, so they draw the same numbers. That makes them pick identical actions and make the same snack decision. The fix that costs least is to add nekoID to the seed, giving each cat a different seed within one tick. I keep the reseed-per-roll structure the class already uses rather than dropping seeding entirely. I should probably check whether nekoID is always set and unique per cat. If two share an ID, or it stays at a default such as -1 (PlaceDate uses -1 for "empty"), the collision comes back.

All four reseed sites need the same change, two in each of the two roll paths, so none stays in sync by accident. Related cleanup in PlaceDateManager moves its reseed out of the shuffle loop, and PlaceDate's isUsing logic is being fixed alongside. A test should create two cats with different nekoID values in the same tick. It should confirm that their triggers can differ and that the same inputs still give repeatable results.